Importing a DAM definition file that has only a csv data source and no soil database does not work. When the soil database source is missing, the importer still tries to open a database, using the project directory as the path. Profiles that could not be resolved then cause a failure later in the import. The result is that the 1D profiles from the csv files are not imported. Definitions that use only csv data should import their soil profiles, for example P1 from soilprofiles.csv, without needing a database.

Right now the import checks `dbSoilsFile != null` before opening the `GeoDatabase`. When the source node is missing, the reader gives an empty string instead of null, so the branch still runs. It logs and opens `projectDir + dbSoilsFile`, which is just the project directory, as if it were a database. I'll change the guard to `!string.IsNullOrEmpty(dbSoilsFile)` so that both the null and the empty case skip the database part. I considered fixing the reader so it returns null, but other callers may depend on the empty string, and the guard is what actually decides this.

Further down there are two places that call `Profile.GetType()` and assume every stochastic soil profile has a non-null `Profile`. One is the loop that looks for unresolved references whose names are treated as .sti geometry files. The other is the final sweep that removes segments with 1D profiles. Without a database, some references probably stay null, and the first null throws. The outer handler then catches it and the import is lost. In the geometry loop I'll skip null profiles. In the segment sweep I'll treat a null profile like an unresolved 1D one, so that segment is removed and logged as refused instead of aborting the whole import.

The test should write a definition containing only a `CsvFiles` data source pointing to a csv folder. It should supply a soilprofiles.csv for P1 with Clay from 0.5 and Sand from -3.0, and add those soils to the project. It should then check that `SoilProfiles1D` contains exactly one profile, named P1, with top levels 0.5 and -3.0.